The MySQL config reader breaks on ordinary schema differences. If a table column's SQL type doesn't exactly match the runtime type of the C# field, the load throws. A DOUBLE column feeding a float field is one example. A NULL cell also throws on a value-type field, because the raw value is handed straight to reflection. Designers often use DOUBLE for decimals and leave optional cells empty, so one such table stops all configs from loading. Convertible values should load into their fields, and NULL cells should leave the field at its default. A test should cover both.

The reader looks up each field's header in the row and logs a warning when the column is missing. If the column exists, it calls field.SetValue with dr[ordinal] unchanged. The comment there admits the weakness: the column's runtime type has to match the field type exactly, or SetValue throws. A MySQL DOUBLE comes back as a System.Double, and a float field can't take it. A NULL cell comes back as DBNull, which can't go into an int, a float or a string field. Both cases abort the load, and they are exactly what real tables contain.

For NULL, I think keeping the field's current value is the right behaviour. That treats the cell the way a missing column is already treated, so the initializer default survives. It also matches the existing test, where `missing = 7` stays 7. So I check dr.IsDBNull(ordinal) first and continue. For every other value I convert to field.FieldType with Convert.ChangeType and the invariant culture, so string-to-number parsing doesn't depend on the machine's locale. I considered a per-type switch or a table of converters, but Convert.ChangeType already handles the IConvertible primitives and strings. Adding more would be speculative. Enum fields or other non-IConvertible targets would probably still fail, which is worth a look later but isn't what this task is about. A plain string column into a string field goes through ChangeType as an identity conversion, so the existing GameConfig and BulletConfig assertions should still hold.

For the test I extend ProbeConfig, the type with no asset, with a float field `probeValue` under the header 数值. The probe table gets that column as DOUBLE. I also drop NOT NULL from 名称 so that a NULL string can be stored. There are now two probe rows. Row 3 has a name and 1.5, and row 4 has NULL in both columns. Because the value 1.5 is exactly representable, asserting 1.5f after the double-to-float conversion is exact. Row 4 pins the NULL handling: probeName stays null and probeValue stays 0f, which are their defaults.

Both probe rows go through OnFindNull, so the expected key set becomes GameConfig_2, ProbeConfig_3 and ProbeConfig_4. Row 3 keeps its earlier checks on configId and the skipped `missing` column, now with the float added. I also update the ProbeConfig summary to say its table is built with a DOUBLE for a float.

The test shouldn't claim more than this. It covers DOUBLE into float and NULL into string and float. Other widenings, such as BIGINT into int, rely on the same ChangeType call and aren't checked on their own here.